In FollowTransform, the code that copies masked axes from the source uses temporaries named localPosition and localEulerAngles. It actually reads and writes world-space position and eulerAngles. The names suggest local-space behaviour that isn't there, which can mislead anyone reading or extending the component. Please rename them so they match the world-space values they hold, with no change in behaviour.

When either mask has any axis set, the update reads transform.position or transform.eulerAngles into a temporary. It overwrites the X, Y and Z components that the mask selects with the matching world-space values from _source. Then it writes the temporary back to transform.position or transform.eulerAngles. Every read and write is world space, but the temporaries are called localPosition and localEulerAngles. That invites someone to "fix" the code toward localPosition or localEulerAngles, or to assume the component follows in parent space. The fix is to rename them to position and eulerAngles, which mirror the properties they hold.

I'm not switching the code to local space to match the old names. Following in world space is probably the intent, and that change would alter behaviour for parented objects. The renames are confined to method-local variables, so nothing else in the project refers to them and no other file needs touching. The HasAny guards and the per-axis checks stay exactly as they are. Any existing test of masked following should pass unchanged. A useful test would parent the follower under an offset, rotated parent and check that the world-space values match the source on the masked axes only.